Updating data into ViLis from the frmViLis screen reports "Không kết nối được cơ sở dữ liệu, vui lòng kiểm tra lại" for every failure. That includes cases where the connection worked and the data is at fault, such as a missing UyQuyenKy column. Users should see the real cause so they can fix their data and stop checking their connection settings.

The update handler wraps the whole transfer in a bare catch. On any failure it calls DropUsageTable and shows the fixed "cannot connect" message. Once sqlConnection is open, though, failures come from queries against the data, for example a MELLAZA ThuaDat table with no UyQuyenKy column. The fixed text points users in the wrong direction. I'll catch the exception and choose the message by connection state. If sqlConnection is non-null and Open, I show ex.Message. Otherwise the connect message stays, so real connection failures, including a null connection, read as before. DropUsageTable still runs first, and the progress bar is still hidden after the catch.

The test builds that exact case. It sets up MELLAZA and ViLis databases with a matching Xa and DangKy row, drops UyQuyenKy from ThuaDat, connects the form, and clicks updateButton. It checks only the messages raised after the click, and at least one must mention "UyQuyenKy". That pins down that the data error comes through and that the earlier connect-step messages are not counted.